When the communication layer detects devices, the protocol labels the device catalogue uses ("DALI", "HID", "RF", "PLC") and the "Phoenix" tag for legacy outdoor devices are probably hard-coded as scattered literals. One shared, public definition is wanted so matching stays consistent and callers can reuse it.

The CommunicationLayer class is the one place every caller goes through, so the catalogue's protocol labels and the "Phoenix" marker in legacy outdoor device display names belong on it. Right now these strings probably appear as inline literals wherever detection filters devices by kind, and possibly in other projects too. A typo or a case mismatch in any one of them would quietly drop a whole device family. I'm making them public const strings at the top of the class, ahead of the existing variables like _collector. I'm choosing consts over a private lookup so callers can use them and compile-time checks still apply. One catch: a const gets inlined into the assemblies that use it, so if a value ever changes, every dependent assembly has to be rebuilt.

Next I need to find every literal "DALI", "HID", "RF", "PLC" and "Phoenix" across the solution and point each at these constants. "RF" is short enough to show up inside unrelated strings, so I'll check each match by hand rather than replace them blindly. I also need to confirm the catalogue really uses these exact spellings and casing, and whether the Phoenix check is a substring test on the display name. A test should check that detection sorts a catalogue with one device per label into the correct kind, and that a display name containing "Phoenix" is recognised as legacy.